The color scheme registration code casts each scheme (Midnight, Platinum, OSDefaults) to ResourceDictionary before adding it to the scheme table. The casts add noise and hide what is being registered. Remove them without changing which schemes are registered or under which names.

Right now, when the schemes are set up, each of Midnight, Platinum and OSDefaults is constructed and explicitly cast to ResourceDictionary before it goes into _colorSchemeResources under "Midnight", "Platinum" and "Traditional". The casts only work because these types already relate to ResourceDictionary, probably by deriving from it. If so, the conversion is implicit and the cast adds nothing. I'll confirm that each scheme class derives from ResourceDictionary and that the dictionary's value type is ResourceDictionary, or a base of it. If either is untrue, removing the cast breaks the build rather than the behavior, so the compiler catches it.

I'll drop just the casts and leave the keys, the order, and the odd mix of a Ccl.Resources-qualified Midnight with unqualified Resources for the others alone. Those are a separate concern. Nothing else has to change with it. A test only needs to confirm that the three keys still resolve to instances of the expected scheme types.